The gacha screen test does not hold up as a clean end-to-end check. A debugging hook in its log listener still writes every log message to a hard-coded temporary file, which only works on one machine. The setup also skips a step the real startup performs after sign-in: loading the player's items and characters, which the result icons read. The result check assumes the inventory holds only the drawn item, and the test closes the result with the wrong button. The test should follow the real flow and run anywhere.

The test constructor hooks Application.logMessageReceived with a lambda that appends every message to a fixed path under /tmp before recording exceptions. That was a local debugging aid. On any machine without that directory the append throws inside the log callback, and either way it writes to a file nobody asked for. The listener only needs to collect exceptions into m_exceptions, since the final assertion checks that list, so the file write goes and the exception capture stays as it is.

The setup copies what StartupBundleTask does after sign-in, but only the first part. It loads the startup bundle list, which the gacha needs for its pc_ bundles, and then goes straight to the tasks and the area info. After a draw, the result screen builds icons that read the player's items and characters. In the real flow those are requested next through G.GetAssetBundleManager().RequestMyCharacterAssetBundles(), probably as part of the same startup task, though I should confirm the order there. Without it the icons may miss data or throw, and that would fail the exceptions check at the end. I'll run that coroutine on G.dataloadManager with the same TestGame.Then and Wait pattern, right after the bundle list. The test already has one flag for the area info further down, so I'll declare a single `loaded` flag at the top, reset it before each wait, and reuse it rather than add a second flag. The setup comment should describe both steps.

Loading the player's items changes what the inventory holds before the draw. The current check uses G.ItemInventory.Inventory.Single() and assumes the inventory contains only the drawn item. That fails once common data brings in owned items. The fix is to capture the item ids just before pressing Btn_single. Afterwards the check picks the single inventory item whose id was not in that list and compares its Master.name_str_id with the shown label. This still requires exactly one new item, which matches a single draw. One edge case: if the draw produced an item the player already owned and the inventory merged it by id, nothing new would appear. I'll assume draws add distinct entries, but I'd want to check how the inventory handles a stacked item. If it merges them, a count-based check would be needed instead.

The close step presses Btn_close, but the result list's close button is probably Btn_closeResult. Btn_close is likely the screen's own close control, which would leave the gacha screen instead of returning to the top. The next wait expects the consume-item count to read "5" and the single-draw count to read "1". Pressing the wrong button would hang that wait or pass it for the wrong reason, so the button name needs to change.

After this, the test should pin down the full sequence. Starting from the startup data, a single draw costs 5 stones and adds one new item whose name is the one displayed. Closing the result brings the top back with 5 stones left and a count of 1. No exceptions are logged along the way.